The particle code misspells "deceleration" as "deacceleration" in the particle's damping field and in the min/max parameters that the particle and the emitter pass between them. The misspelling is awkward to read, and it makes the names hard to search for. The wanted result is consistent, correctly spelled names, with particle behaviour unchanged.

Today the particle holds a `deacceleration` float. It is picked at construction as a random value between `deaccelerationMin` and `deaccelerationMax`. In the per-frame update it damps movement with `velocity *= (1f - deacceleration)`. Only the name is wrong, so this is a pure rename to `deceleration`, `decelerationMin` and `decelerationMax`. The random interpolation and the damping formula stay as they are. The comment saying damping is per frame and not scaled by elapsed time stays accurate, and I leave that behaviour alone.

The emitter mirrors these names in its private fields, its constructor parameters, the assignments to them, and the arguments it passes when it creates a particle. All of those get renamed together so the code still compiles. Callers pass these values by position, so they probably need no edits. A search for "deacceleration" across the project should still be done to catch any named arguments or other uses. A test only needs to confirm that particles slow down exactly as before for a given decelerationMin and decelerationMax.